The handlers for the "读取指定设备" and "保存到设备" buttons on this subform have generic names like Button1_Click and Button4_Click. These names don't say which control they serve. They should be named after their buttons so the form code is easy to follow, matching the naming cleanup done elsewhere in the subforms.

In the designer code, btn_FromSpecDevice.Click is wired to Button1_Click and btn_StoreDevice.Click to Button4_Click. The handler bodies are in the code-behind. Button4_Click is the store-to-device handler, the one that only acts when mParaTypeId is between 0 and 63. Button1_Click is the read-from-specified-device handler. The names tell a reader nothing. I'm renaming them to Btn_FromSpecDevice_Click and Btn_StoreDevice_Click, the same Btn_<control>_Click style used for the dev_monitor handlers.

The renames only work if the code-behind methods and the designer's EventHandler wiring change together. If either side keeps the old name, the build breaks. Only the method names change; the buttons keep their names, text, tab indexes, and handler bodies. I still need to search the project for any other caller of Button1_Click or Button4_Click, since dev_monitor called its old clear handler directly. A UI test that clicks each button with PerformClick and checks that the same actions still run would confirm the wiring survived.